In the camera's multi-projectile follow logic, the local variable that holds the average position of all tracked projectiles is named as if it were the position of the first projectile. This misleads anyone reading or changing the follow code. It should be renamed to say what it actually holds, and the camera's behaviour must stay exactly the same.

The method calls GetProjectilesAveragePosition on the projectiles list and stores the result in firstProjectilePosition. That value is the average, not any single projectile's position. It is stored into lastAvgPosition on the first iteration, or whenever the projectile count changes. transform.position is subtracted from it to get screenToCamProjDist. It is differenced against lastAvgPosition and divided by deltaTime to get averageVelocity. It is saved again as lastAvgPosition at the end. The neighbouring names, lastAvgPosition and averageVelocity, already describe averages, so the odd name is probably left over from a single-projectile version and now contradicts them. A reader could easily think only projectiles[0] drives the camera.

I rename it to averagePosition, which matches lastAvgPosition and averageVelocity. I change every use inside the method and nothing else. The variable is local, so no other file depends on it. I should still check whether a separate single-projectile follow path elsewhere uses a similar name that really does mean the first projectile, and leave that one alone. There is no logic change, so no new test is needed. Any existing check of the multi-follow behaviour, such as the return value on the first iteration or when the count changes, and the computed cameraVelocity, should still pass unchanged.